The extraction parsing code has several boolean expressions written in redundant forms, such as a comparison followed by "? true : false" or a ternary that keeps a flag true once it is set. They work, but they are noisy and trip style analyzers. Rewrite them in plain form without changing what any method returns.

IsExtractState masks m_ExtractState with the requested flags, compares the result to state, and then runs that bool through a "? true : false" ternary that adds nothing. foundMultiZones gets the same treatment on linkedZones.Count > 1. The two accumulators in the line and zone loops are ternaries as well. "success ? true : tempSuccess" keeps success true once any line has worked, and "tempSuccess ? true : success" does the same in the zone loop. Both are plain logical ORs, so I'll write them as success || tempSuccess and tempSuccess || success. The comment above the first one already states this intent.

The only subtlety is evaluation order. With ||, the right operand is evaluated only if the left is false. Here both operands are bool locals computed earlier, so skipping one never skips a side effect: DoExtractData has already run before the OR. Behaviour stays identical. Existing tests around multi-line and multi-zone extraction should keep passing, and they should still check that success stays true after a later failure and that foundMultiZones is true only when more than one zone is linked.